Two UI tests for stories are flaky or check the wrong thing. The add-story test taps submit with no title and expects to stay on the page, but the real rule is that submitting is not allowed without a title. The story-details test polls the server for the like and writes a comment before the comments popup has loaded. Both should check the app's own state deterministically.

In the add-story flow, the test taps SubmitStoryCommand before a title is entered. It then asserts that AddStoryPage is still the top page. That only shows the page did not move. It says nothing about why, and a slow navigation could make the check pass or fail by timing. The command probably stays disabled until a title exists, so the better check is that SubmitStoryCommand.CanExecute(null) is false before the title is typed. Submission can then be tapped once the text is in. This states the rule itself instead of inferring it from navigation.

In the story-details flow, the test taps LikeStoryCommand and then polls the server until StoryDetails reports Liked. Instead I want to wait until story.IsBusy is false, so the app-side call has finished, and then assert Liked on the server once. A failure then points at the like itself, not at a timeout. After opening the comments popup, the test types right away. I need to wait until commentsVm.UserImage is set, which marks the popup as loaded. Otherwise the written text could be overwritten or the save could run against an unready view model. The later checks on the comment count stay as they are.